A timer callback scheduled through EventManager that itself calls OnEventTimer, for example to re-arm itself or to schedule a follow-up, modifies the timer dictionary while the manager is still enumerating it. That breaks the update loop. Callbacks should be free to schedule timers under any key.

Right now the coroutine iterates dicEventTimer and calls db.Value.act() inside that enumeration, then adds the key to deleteList. If an action calls OnEventTimer with a key not already in the dictionary, the collection changes mid-enumeration. Removal only happens afterward, from deleteList. I'll keep the first loop for collecting due keys only and move the invocation into the deleteList loop, after enumeration ends.

Once callbacks run in that second loop, an earlier callback can change entries later in the list. It can replace a due key with a future time, or the key may already be gone. So for each key I re-fetch with TryGetValue and skip it if it's missing or no longer due. I capture act before calling Remove and invoke it after, so a callback that re-registers its own key is not deleted. A test should cover both a callback adding a new key and a callback re-arming its own key.